The "don't remind me again" choice for the Priority Mail Express signature-required notice doesn't stick: the notice keeps appearing after the user opts out. The same thing happens with other reminders whose dialog is given a label that differs from the key used to check it. Opting out should be honored.

In DisplayEMSignatureRequired the guard calls CheckReminder("Express Signature Required"), but OkRemindMsgBox gets "Priority Mail Express Signature Required" as its last argument. The comment even notes that the key checked differs from the title passed in. If the dialog records the opt-out under that last argument, which I think is likely, the state gets saved under one name and looked up under another, so CheckReminder never finds it. The simplest fix is to pass the exact lookup string to the dialog and rewrite the comment so it says the state is saved and looked up under the same key. I'd rather do that than change the CheckReminder key, because existing saved state probably uses the checked name.

The same mismatch appears in other places. The EGS stealth reminder passes "Quatalix Global Service Stealth Required" but checks "EGS Stealth Required". The HFPU DoNotRemindMeAgainDialog passes "No HFPU Facility" but checks "No HFPU facility", so the mismatch there is only letter case. I'll align all three. I still need to check whether the dialogs also show that argument as a caption, because if so the displayed text will change. A test should tick "do not remind" and then confirm that CheckReminder with the same key returns true, including when the key differs only in case.